The elevator-detection code in EdongMulchae is hard to read. The raycast result array is called `hit` and each element `rh`, and it casts a Vector3 to Vector2 for no reason. I want clearer names and no redundant cast, with behaviour unchanged, as part of a wider cleanup of unclear names.

Right now the method casts a ray from the bottom's centre point along `(Vector2)Vector3.back`. It uses a range of 5 and a mask limited to the "elevator" layer. It stores the results in an array named `hit` and loops over them as `rh`. If any collider carries an ElevatorHolder, it reparents the transform under the elevator's rigHolder. The naming is backwards: the plural collection is called `hit`, and the single item has an opaque two-letter name. The explicit `(Vector2)` cast on `m_Bottom.GetCenterPoint()` probably adds nothing, because a Vector3-to-Vector2 conversion is implicit. Assuming GetCenterPoint returns a Vector3, dropping the cast changes nothing.

I'll rename the array to `hits` and the loop variable to `hit`, and drop the cast. This is the same kind of cleanup happening across other files, such as `r` to `corners` and `temp` to `audioShot`. The direction, distance, mask and reparenting stay exactly as they are. The only check I need is that it compiles and that elevator parenting still triggers when the ray reaches an ElevatorHolder.